The self-test helpers are full of redundant casts, such as `(object)true` inside wait conditions, typed `null` arguments and wrapping method groups in `new Func<...>`. They make the checks harder to read. I want them tidied up with exactly the same behaviour and timeouts.

Every wait with `(object)true` here calls `Until<object>` with an explicit type argument, so the lambda is already a `Func<object>`. Its body, `condition ? true : null`, gets object as its target type. Under target-typed conditional expressions the `(object)true` cast adds nothing, and the lambda still returns a boxed true or null as before. In the Library check, the `lib.AskBtn.IsEnabled && (...)` condition and the 10000 ms limit stay the same. I'm keeping the explicit `<object>` and not letting inference decide, because inference is what would make the bare conditional fail to type. The same cleanup applies elsewhere: `probe.Answered` can be passed as a method group to `Until<string>`, and the `(WindowInfo)null` and `(List<Int32Rect>)null` arguments to `Selection` can become plain nulls.

The risk lies in the project's language version and in overloads. If the language version is older than C# 9, the bare conditionals won't compile. If `Selection` has another three-argument constructor, plain nulls could become ambiguous, so I still need to check that. The test is a clean build followed by the same self-test results as before.